In the score viewer, putting three or more fingers on the screen can leave touch tracking stuck. After all fingers are lifted, the viewer still behaves as if fingers are down, so later pans, pinches and long presses misbehave. Lifting every finger should always return tracking to its resting state.

In the release handling, a finger is counted down from two only when `_fingerCount == 2`. The doc comment on `_fingerCount` says the count stays between 0 and 2 because releases only decrement from 1 or 2. Nothing I am changing here keeps presses from going past 2, though. If a third touch raises the count, a release at 3 probably matches no branch, so the count never drops and stays wrong after every finger is up. I'll widen the condition to `_fingerCount >= 2` so every release above one finger decrements. Any count then walks back down to 1 and, through the existing single-finger path, to 0. I prefer this to capping the count when fingers are pressed. A cap would make the extra releases push the count below the number of fingers still on the screen, so tracking would end while fingers are still down.

One edge case: lifting a finger from three or more now sets `IsZooming` to false and commits the standard matrix, even though two fingers remain. I still need to check whether the remaining pair can start a new pinch cleanly. I'll also update the field's doc comment so it stops claiming the 0–2 bound. A test should press three fingers, release all three, and check that the count reaches 0, with `IsZooming` false after the first release. The decrement on a volatile field is not atomic when the long press task also changes it, and this change does not fix that.